Custom levels in different sets can overwrite each other's saved settings. Once a player has ten or more custom sets, level 11 of set 2 and level 1 of set 12 end up sharing stored values: changing the bubble count, timing or double flag of one silently changes the other. Each level in each set should keep its own bubbles, remaining time, tap times and double setting, however many sets or levels exist. Players who already saved custom levels in sets 1 to 9 must not lose them, so their existing saves have to stay readable.

Every per-level custom value lives in PlayerPrefs under a key built by plain string concatenation: a prefix such as CustomLevelBubbles or isCustomLevelDouble, then customLevelNo, then setId, with nothing between them. The class comment even gives the example that level 3 of set 2 is "CustomLevelBubbles32". This is unambiguous only while the set id is a single digit. As soon as set ids reach two digits, the split between level number and set id is lost: level 11 of set 2 and level 1 of set 12 both produce "…112". The same holds for all seven prefixes, so bubbles, double bubbles, remaining time, double remaining time, tap time, double tap time and the double flag can all collide.

The obvious fix is to put a separator between the two numbers for every key. But that renames every key already on players' devices, and their custom levels would read back as zeros. I also don't want to write a migration pass over PlayerPrefs for this. So I add a separator only when the set id is 10 or more. For sets below 10 the key stays exactly as before. Among those keys the set id is always the last single digit, so they never collided with each other. Keys for sets 10 and up gain a "_" between level and set, e.g. level 1 of set 12 becomes "…1_12". Because the old-style keys never contain an underscore, the two groups cannot meet. Within the underscore group the split is explicit.

The cost is that anything already saved for sets 10 and above under the old unseparated form is no longer read. Those keys were ambiguous to begin with, so there is no reliable way to tell which level they belonged to. For very small or negative set ids the condition still picks the unseparated form. Set ids probably start at 1, so that is no new exposure. Nothing bounds the level number, and it doesn't need to be bounded: the separator or the single trailing digit always marks where the set id begins.

Every accessor has to agree on the key, or a Set would write one key and a later Get, HasKey or Delete would look at another. I route all of them through one private helper that takes the prefix, level number and set id. That covers the Delete, Get and Set pairs for each of the seven values and HasKeyCustomLevelBubbles. The per-set keys that append only the set id, like CustomLevelId + setId, have a single number and no collision, so they stay as they are. The comment on the fields moves its example onto the helper and now explains the separator rule.

A test should build exactly the colliding case through the menu. Add eleven levels to set 1, add ten more sets so set 11 exists, then add a level there with the bubble count raised. Under the old scheme level 11 of set 1 and level 1 of set 11 both map to "…111". Now they map to "…111" and "…1_11". The test should assert that GetCustomLevelBubbles(11, 1) still returns 2 and GetCustomLevelBubbles(1, 11) returns 3. If the keys still collided, the second save would overwrite the first and the first assertion would fail.

I'll leave the other per-set storage alone. Callers that pass customLevelNo and setId through these public methods need no change, because the method signatures stay the same.